The Steamworks callback wrappers for FriendsGetFollowerCount_t and FriendsIsFollowing_t carry redundant casts that make the native interop lines harder to read and review. Each static field setter casts the native object pointer to IntPtr before casting it to void*. Each CallbackCount getter does the same with the unboxed result before treating it as an int pointer. I'd like these expressions to carry only the conversions they need. Behaviour must stay exactly as it is: null still clears a field, and exception checking still runs before any unboxed result is read. The sibling callback wrappers should get the same cleanup so the pattern stays consistent.

In this file each nested callback type (FriendsGetFollowerCount_t and FriendsIsFollowing_t) has static properties for _callbackAction, _callResultActions and _callbackBase. Their setters pass IL2CPP.Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value. Before that, the pointer is cast first to IntPtr and then to void*. The CallbackCount getter calls il2cpp_runtime_invoke and checks the exception slot with Il2CppException.RaiseExceptionIfNecessary. It then unboxes the result with il2cpp_object_unbox, casts that to IntPtr, then to int*, and dereferences it.

The middle IntPtr cast probably does nothing, because both Il2CppObjectBaseToPtr and il2cpp_object_unbox appear to return IntPtr already. An identity cast adds noise and suggests a conversion where there is none. A reader then has to work out whether some implicit narrowing or boxing is going on. C# has an explicit conversion from IntPtr to void* and to int*, so the outer pointer cast alone is enough. I still want to confirm the declared return types of those two helpers. If either one returned something other than IntPtr, dropping the cast would fail to compile, or would change which conversion applies.

The code suggests a few alternatives. I could call value.ToPointer() on the IntPtr, or move the unbox-and-read into a shared helper. Both would change more than the redundancy and would break the uniform shape these wrappers share. The smallest edit is to delete just the inner (IntPtr) and leave every other token alone. That keeps the review trivial and makes a behaviour change very unlikely. In the two CallbackCount getters here I will keep the parentheses around the unbox call. They are harmless. I notice that some sibling wrappers drop them and others keep them, so the style is already mixed. I won't spend effort making that uniform.

The edge cases are the ones the comments already call out. A null value passed to a setter must still become a zero pointer that clears the native field. That depends only on Il2CppObjectBaseToPtr, and the cast chain does not affect it. In the getters, the exception check must stay before the dereference. On a native throw, the returned object pointer may not be a valid box. I am not touching that order, and I will keep the comments that explain it. The dereference still reads a 32-bit int from the unboxed payload, as before.

The same redundant pattern appears in other callback wrappers. Examples are GameConnectedChatLeave_t, the RemoteStorage vote result types, the HTML scroll and navigation types, and NumberOfCurrentPlayers_t. I plan to apply the identical edit there. I'll search the project for "(void*)(IntPtr)" and "(int*)((IntPtr)" so nothing is missed. Mixed states would leave readers wondering whether the remaining casts matter. The search should also catch spellings without the extra parentheses, such as "(int*)(IntPtr)IL2CPP.il2cpp_object_unbox".

A test should pin down observable behaviour rather than syntax. Assigning a wrapper to each static property and reading it back should return the same native object. Assigning null should clear the field so the getter yields null. CallbackCount should return the same integer as before, for example zero before any registration and a higher count after registering. Because the change should compile to identical IL, a build plus these round-trip checks should give enough confidence.